Every time the game shows an interstitial, a video, a rewarded video, or shows or hides the banner, the ads controller creates a Java class handle for the Android bridge and never releases it. These handles hold native references that only go away when the garbage collector finalises them, so frequent ad calls can pile them up and may cause stalls or reference-table pressure on device. Each ad call should free its bridge handle as soon as the call returns, with the ad behaviour unchanged.

In AdsController, ShowInterstitial, ShowVideo, the reward method, ShowBanner and HideBanner each check AndroidStudioProyect, build a new AndroidJavaClass for "com.game.LoadLibraries", and make one CallStatic. The local is then dropped. AndroidJavaClass is disposable and wraps a JNI global reference, so leaving it to the finaliser keeps that reference alive for an unknown time. Banner toggling and video calls can happen often, so these handles can build up, and the finaliser thread then has to do JNI cleanup that is better done right away.

The code points to another fix: since every method builds the same class, I could keep one static AndroidJavaClass and reuse it. I'd rather not. A long-lived handle needs its own lifetime and teardown handling, and it changes when the Java class gets looked up. Disposing at the end of each call keeps each method on its own, and the lookup cost is small next to showing an ad. I'll use a using declaration instead of a using block. The handle then lives until the end of the enclosing if block, which is exactly where the CallStatic ends, and the indentation stays flat. This syntax needs C# 8, so I still need to confirm the project's language version supports it. Other ad or bridge code probably creates AndroidJavaClass or AndroidJavaObject the same way and should get the same treatment; I'll check.

Behaviour must not change. The Debug.Log calls and the non-Android else branch in the reward method stay as they are. On a device, a test should confirm that each method still reaches its Java entry point. It should also show that repeated banner show and hide calls no longer grow the JNI global reference count.